When a cross-promotion prefab finishes loading, a success handler that requests the same bundle again, or otherwise adds or removes handlers for it, modifies the handler list mid-run and the enumeration throws. Handlers should be able to re-request a bundle from inside their own callback without crashing, and each queued handler should still fire once per load.

Today PerformSuccessCallbacks in PrefabRequestCallbacks enumerates _success directly with foreach and clears the list only after every handler has run. A handler that adds or removes callbacks for the same bundle changes _success during enumeration, and foreach throws. Even without the throw, clearing afterwards would wipe out a handler registered during the run, so a re-request made from inside a callback would be silently lost.

I will copy _success into a local list, clear _success, then invoke from the copy, still skipping nulls and still giving each handler a new PromoPrefabLoadEventArgs with the same prefabObj. A handler that asks for the bundle again now lands in the emptied list and waits for the next outcome instead of being dropped or firing in the current pass. Wrapping the loop in try/catch would hide the fault rather than fix it. The comments at the load-success site and on the class become "emptied" and "cleared when it runs". PerformFailureCallbacks probably enumerates its list the same way and needs a look. A test should pin down that a handler re-subscribing during success does not throw, fires once in this pass, and stays queued afterwards.